The formation panel hard-codes four player roles when it lays out the starting eleven. If the role list holds a different number of roles, some players are dropped or rows land in the wrong place. The panel should follow the actual role list so every role gets its own row.

Right now the loop that builds panelFormation runs role from 0 to 3. Each row's vertical position comes from (3 - role) times a quarter of the panel height, so the goalkeeper (role 0) sits at the bottom. That bakes in exactly four roles. A player whose role is 4 or higher never gets a label, and the spacing wouldn't match any other count. Player.Roles already holds the role list, so its Length is the real count. I'll use it both for the loop bound and for the row arithmetic, so it becomes (Length - 1 - role) times Height / Length, plus the same 20-pixel offset.

With four roles the output stays exactly as before. A literal 5 or a separate constant would drift out of sync the same way 4 did. I should still check that role values are always zero-based indices into Player.Roles. A test should build an eleven with a role at the last index and confirm it gets a label in the top row, and that role 0 is still placed lowest.